The Copy wrapper in ObmeRel exposes its settings as fields, such as the tool rectangle, MSBs, zoom, mirroring, world space and display modes, and it has ErrorString. Callers cannot build one from a pair of camera image handles, though, and they have no way to run the copy and read back the result flags. The wanted outcome is that a caller can build a Copy from an input image, an input MSB, a tool rectangle, a world-space flag and an output image, run it, and get the native return code and result flags.

The Copy class holds the state a copy needs: tToolRect, dOutCenter, iInMSB, iOutMSB, iBitDepth, the zoom factors, the mirror and pyramid flags, yProtection and the display modes. It also holds ptCopy, the native struct pointer, which ErrorString reads. Nothing allocates that struct, binds it to images, or calls into the native copy routine. The sibling wrappers Boxcar, GMorph, Transform, Threshold and BMorph are getting the same treatment, so I follow their shape: a constructor, DoIt, and a private CopyInputs.

The constructor mallocs a _VsStCopy, keeps the two image pointers, and calls vsCreateImageTool with VsTools.Copy, passing the header and argument block. It seeds the managed fields: the tool rect, dOutCenter from the rect centre, iInMSB and yWorldSpace from the caller, iOutMSB 7, iBitDepth 8, and both zooms at 1. Pushing the fields into the struct only inside DoIt, through CopyInputs, lets callers change fields between construction and execution, which matches the sibling wrappers. CopyInputs writes the common argument block: tool rect, output centre, MSBs, out bit plane 7, yProtection and the display modes. It then writes the Copy-specific members: world space, bit depth, zoom, pyramid and mirror. DoIt calls vsCopy and mirrors h.iResultFlags into iResultFlags.

Unlike Boxcar and Transform, Copy passes yProtection and the caller's iInMSB through instead of hard-coding them. The malloc is never freed here, and whether any cleanup exists elsewhere still needs a look. A test should build a Copy with known images and rect, change a field such as dXZoom after construction, and check that DoIt sends the updated values and returns vsCopy's code and flags.